The selection and tracking code is cluttered with casts that add nothing, such as upcasts to object before a comparison and casts to IDisposable before Dispose. This noise hides intent and trips analyzers. The code should read cleanly with exactly the same runtime behaviour.

When a click picks an object other than ActiveObject, the selection code clears it with SetActiveObject(null). It compares the two by casting both sides to object, which forces a reference comparison. The cancel path wraps Container.CreateGraphics() in a GraphicsEx held as IGraphicsEx, paints the selection once more to erase the feedback, and then disposes it through an explicit cast to IDisposable. Neither cast is needed if the static types already give the same behaviour, and the same pattern shows up across the project.

The Dispose cast is only redundant if IGraphicsEx itself extends IDisposable. Otherwise the call will not compile, so the build settles that. The comparison needs more care. If the type of newSelection or ActiveObject overloads == or !=, dropping the object casts turns a reference check into a value check, so I still need to confirm that no such operator exists. A test should check that picking a different object clears the active object, that picking the same one keeps it, and that cancel still erases the feedback and disposes the graphics.